When the item window is sorted by Type, switching tabs leaves the list in whatever order the previous tab's sort produced. Goods and the other tabs order types differently, so the newly shown tab appears mis-sorted. Each tab should follow its own Type ordering as soon as it is opened.

Each tab-change handler in ItemWindowControoler clears the plates with DellListPlate, sets tabType to 0–3, resets backCollider and then rebuilds the list. The sort is not re-run at any point in that path. The Type sort's ordering depends on which tab is active, since Goods uses a different type order from the rest. As a result, a list sorted while one tab was active gets shown under a tab whose rule differs.

My fix is to call DoItemSort in each tab handler right after tabType is assigned, before the list is rebuilt, so the sort sees the new tab. Doing it once per handler means the list always matches the visible tab. That seems better than trying to keep both orderings around. I still need to check that DoItemSort is fine to call for every sort mode, not only Type.

A test should sell items across two tabs, cycle SortButton until the sort text reads "Type", switch to tab 2 and then tab 0, and assert the exact name order on each tab.